ClanStatusMessagesService can keep receiving clan status messages after it has been deinitialized. Subscribe runs asynchronously. If Deinitialize (or Dispose) runs before the subscription finishes, there is no token to dispose yet. The subscription then completes and stays active, and HandleClanStatusMessage keeps firing on a torn-down service. A late-completing subscription should be cleaned up once the service has been deinitialized, and repeated Deinitialize calls should stay harmless.

Subscribe is async void and assigns the awaited result of Messenger.Subscribe straight into _subscriptionToken. Deinitialize only disposes whatever is in _subscriptionToken at that moment. When it runs during the await, it sees null and does nothing. The subscription then resolves and installs a live token that nothing will ever dispose. The existing doc comment even records this. A plain null check or a boolean "deinitialized" flag is not enough. Initialize can probably be called again after Deinitialize, and a single flag could not tell a stale subscription from a fresh one. So I'll use a generation counter. Subscribe captures the counter before awaiting, and after the await it compares. If Deinitialize bumped the counter in the meantime, the new token is disposed at once and never stored.

Deinitialize should also null out _subscriptionToken after disposing it. Its comment says it is safe to call more than once, and Dispose routes there too. Clearing the field keeps the same token from being disposed twice. It also means the field never holds a dead token. The doc comment needs updating to describe the new behaviour. A test should hold the Subscribe task open with a fake messenger, call Deinitialize, then complete it. It should check that the returned token gets disposed and that messages are not handled. A second test should cover re-initializing after deinitializing and check that the new subscription survives.